The product page no longer builds cleanly against the reworked shared alert helper. Its minimum-spend warnings, one on each of the two confirmation paths, and its missing-privacy warning call `Prometheus.DisplayAlert` in the old form, without saying what kind of alert they are. Its header also imports many namespaces that the page does not use, some of which may now be gone. These messages should behave as ordinary generic warnings, the banner images should still render as before, and the page should compile without stray or ambiguous references. Customers at checkout still need to see these warnings before an order is blocked.

The page has three early-exit warnings. Two are on the confirmation paths and fire when `CurrentOrder.minimo_prenotazione` is positive and the net amount to pay plus the extra total is above zero but below that minimum. The third fires when a non-admin user is confirming without `PrivacyField.PrivacyAccepted`. Each one calls `Prometheus.DisplayAlert` with a title, a message and a close label, then returns. Elsewhere the helper is now called with an explicit `Valsaria.Utils.AlertKind` argument; `GenericHelpers.CheckLogin` passes `AlertKind.Generic`. So these three calls probably no longer match the helper's signature, or they fall into an overload I don't want. I'll pass `Valsaria.Utils.AlertKind.Generic` to each one.

I could add a `using Valsaria.Utils;` and write just `AlertKind.Generic`. I'd rather fully qualify it. `Valsaria.Utils` probably brings in other names, and the file already has a name clash to manage. A qualified argument keeps the three call sites unambiguous without widening the imports. `Generic` is the right kind for all three, because they are plain blocking notices with a single close button. They are not login prompts or errors. Behaviour should stay the same apart from whatever styling the kind selects: the message text, the conditions and the early `return` do not change.

The header has imports that I believe nothing in the file uses: LDA, the user widgets, the product cart, the generic-purpose and country utils, FFImageLoading, the image interfaces, Plugin.Share, subscription interfaces and ListViewItems. I'll remove them. Some of those namespaces may have moved or disappeared alongside the new view and helper files, so keeping them risks build breaks. Before deleting each one I still need to confirm, with a build, that nothing in the page body depends on it.

The banner loop builds `new Image()` for each entry in `BannerList`. At least one namespace still imported probably exposes its own `Image` type, and that makes the bare name ambiguous or resolve to the wrong type. Writing `Xamarin.Forms.Image` pins the type to the standard view, so `Source`, `Aspect.AspectFit` and the rest of the initializer keep their current meaning. That is a narrower fix than an alias at the top of the file, and it doesn't depend on which imports survive the cleanup.

To verify, I'll check that the page compiles and that the banner stack still shows its images. On both confirmation paths, a non-admin order whose total is positive but under `minimo_prenotazione` should still show the minimum-spend warning and stop. On the second path an admin should still bypass that check. An order at or above the minimum should proceed, and a zero total should not trigger the warning. A non-admin confirming without privacy acceptance should get the MissingPrivacy alert and stop.